Several mesh helper methods store a value in a local variable whose only use is to be returned on the next line. Examples are the loop-normal computation, the three-vertex normal average and the position-equality check. The extra variables add noise and trigger "unnecessary assignment" style warnings. These methods should return their expressions directly, with results and behaviour exactly as they are now.

Three spots in this file follow the same pattern: compute, assign to a local, return the local. The loop-normal helper normalizes sumNormalCross into normalizedLoopNormal. The averaging helper builds avgNormal from n1, n2 and n3 divided by 3f. The position comparison stores Vector3f.SameCoords(p1, p2, sizeTol) in same. None of those locals is read again, so inlining each expression into the return statement cannot change what is computed. The same expressions run, and in the same order. Another file with near-identical mesh code gets the same treatment, so I'll keep both consistent.

I'm deliberately leaving everything else alone. The loop-normal method calls Vector3f.Normalize(assignedNormal) and discards the result. That looks odd, but it isn't part of this cleanup and probably deserves its own look. Since this is purely a refactor, there is no new behaviour to test. Existing tests covering loop normals, averaged normals and the position-tolerance check should still pass unchanged, and those are what I'd rely on to pin down that nothing shifted.